When a new stack lands in the bag below the rows currently visible, nobody can tell from the test host whether the bag view scrolls to show it. The "grid" command prints each cell's position and hidden count, but not which rows sit in the scrolled view. It should report that, so that scrolling to new items can be checked.

Today the "grid" case in the host's command switch walks the shown grid's elements. For each cell it prints the position, the item name, the amount text, where the cell is shown and any marks. After that it prints how many cells are hidden. None of this says what the player can actually see once the grid is taller than its scroll area, so a stack arriving at row 5 looks the same whether or not the view follows it. I'll find the ScrollRect under the grid and take its viewport's world corners. Then I keep the active cells whose own world corners lie wholly between the viewport's bottom and top, with a small 0.01 tolerance, and print the minimum and maximum of their distinct m_pos.y. If no cell qualifies, it prints "no row in view". If there is no ScrollRect, it prints nothing more.

Comparing world corners is better than working from anchoredPosition, because it takes in the content offset and any parent scaling. Only fully contained rows count, so a half-visible row doesn't blur the result. The test should fill the bag with Wood to show "rows 0 to 4 in view". It should then give Stone, which lands at (0, 5), and expect "rows 1 to 5 in view" straight after the hidden count. The scrolling behaviour itself probably needs a change elsewhere as well.